The HTTP test harness drives the Ext.NET client only through VisorADD's stored-documents search. New tests need more. One has to ask the viewer for its export of the documents it finds and download the zip. Another has to post to a different page, the custom-view association frame, and then read the association back in the documents' detail. Today the helper that builds these direct requests is private to the harness and always posts to VisorADD. The steps that open the viewer and pick its first tab are also buried inside the search helper. Tests should be able to do all of this without copying that logic.

Right now Browse does three things in a row. It GETs VisorADD.aspx, sends a direct "method" call to OnTabChange with pnlAlmacenados to select the stored-documents tab, then sends a "store" request to storeAlmacenados with paging, sort, search text and dates. The direct helper, Direct, is private. It gathers the page's hidden inputs with a regex, HTML-decodes their values, overlays the request's own fields, and posts to SiteUrl plus the hard-coded "/VisorADD.aspx". It then parses the reply as a JObject. For an export test that needs the viewer open with its tab chosen and then calls GetDocuments, none of this can be reached from outside.

I'm pulling the opening of the viewer out into a public Viewer(browser) method. It performs the GET and the tab-change call, then returns the page HTML so later direct requests can reuse its hidden fields. Browse then just calls Direct on Viewer(browser) with its store fields, so its behaviour stays the same. I'm returning the form string and not a parsed dictionary because Direct already takes the raw form, and tests such as the association one take their own page's HTML from a plain GET.

Direct becomes public and takes an optional page argument that defaults to "/VisorADD.aspx". Existing callers keep working unchanged. The custom-view test can pass its CustomViewFrameSelect URL, query string included, because the value is simply appended to SiteUrl. That suits it, since the frame needs those parameters on the postback. I considered a separate helper per page, but the form-scraping and posting logic is identical, so one parameter is enough. One catch: the regex only matches hidden inputs written in the exact order type, name, id, value. Another page could render them differently. The new frame probably does match, but I should confirm that before relying on it. JObject.Parse will also throw if the page replies with something other than JSON. For a test that failure is acceptable.

The tests should check two things. First, that GetDocuments with the "zip" argument returns a URL under the site's Temp folder whose archive holds exactly the stored documents the search finds. Second, that an association posted through the frame's Associated method shows up later in the detail. Browse's existing date and text searches still need to pass after the refactor.